The volume slider on the sound editing form may render with its track and tracker in the same colour as its background, so users cannot see it. I want the track and the tracker drawn in visibly distinct colours, and a test that checks the slider can actually be seen.

The existing test opens the form, checks that txtName reads "steps" and that btnPlay is enabled, then sets slVolSlider.Value to 150 along with the other fields. Nothing in it checks what the slider looks like. A slider whose track and tracker blend into its BackColor would still pass every value-based assertion, so the test needs a check on the rendered output, not on the control's properties.

I'll render slVolSlider to a bitmap with DrawToBitmap and sample two pixels: one near the top in the horizontal middle, where the track should be, and one at the centre, where the tracker should sit because the value is 100 on a range of 200. Along with BackColor, these three colours must all differ, compared by ToArgb. That pins down visibility without locking in exact colours. It depends on the tracker really being centred and the track being drawn at the top, so the slider's painting code probably needs a look to confirm that layout. If that code does not meet these expectations, it has to change too.